When the battle skill buttons are hidden, the whole group is deactivated, so a tutorial that needs to locate those buttons can't find them. The buttons should still disappear visually and ignore input, but remain present and positioned so tutorials can reference them.

Right now OnMenuUiEnableGroupSkillButton calls SetActive on groupSkillButton with the bool from args[0]. Deactivating the GameObject takes every BattleSkillButton under it out of the active hierarchy, so anything that searches for them or reads their layout while they are hidden probably gets nothing useful. That is what breaks a tutorial that wants to point at a skill button before the group is shown.

I'll retype the field as a CanvasGroup and drive alpha (1 or 0) and interactable from the flag. The objects stay active and keep their layout, but they are invisible and don't respond. The field type changes, so the inspector reference has to be reassigned, and the object needs a CanvasGroup component. I should also check whether blocksRaycasts ought to follow the flag, and whether anything else treats groupSkillButton as a GameObject. A test should confirm that disabling leaves the buttons active and findable with alpha 0 and interactable false, and that enabling restores both.